Correcting a KML file with button42 crashes when the page script correctKmlCoords returns nothing, for example for an input like "<kml/>". The user should instead see "纠正KML文件坐标失败，请检查KML文件格式！", and the input file should not be left open.

The handler reads the whole file with a StreamReader and passes the text to correctKmlCoords through InvokeScript. It then calls ToString() straight on the result. When the script returns nothing, that result is null and the call throws. So the later check for text3 being empty or null never gets to act. The throw also skips streamReader.Close(), which probably leaves the file locked. I'll replace ToString() with Convert.ToString, which turns null into an empty string, so the existing check can route to the failure path. That failure path probably shows the message the test expects, but I still need to confirm it. I'll wrap the reader in a using block, and the StreamWriter for the "_纠偏" output file too, so both close even when something throws.

Once extended, the existing test in this file triggers two message boxes, so its success assertion has to read messages.First() instead of Single(). I'll extend it to write b.kml containing "<kml/>", point textBox16 at it and click button42 again. It should then assert that the last message is the failure text. This pins down that a null script result reaches the failure message rather than throwing.